Stage-based property search gives wrong results and refers to a combinator value, And, that the enum's All/Any naming probably no longer has. "Any stage" searches should pass when some stage matches. With a negated operator such as NotEqual, they should pass only when no stage's property is equal. "All stage" searches should mirror this.

Right now the filter picks between candidateProperties.Any and, in the other branch, probably All. It does this by XOR-ing whether StageSearchMode is And with whether the operator is negatory. Elsewhere, BoolCombine treats BooleanCombininatorType as All/Any, so the And comparison is probably stale. Even if And meant All, the mapping is inverted. A plain All search with Equal would take the Any branch and pass when a single stage matched, and the comment describes the NotEqual case passing when some stage is unequal as intended. The fix is to test for Any mode. Then a positive operator follows the mode directly, and a negated operator swaps Any and All by De Morgan. In that case "Any, NotEqual" means every stage is unequal.

I am keeping the XOR instead of calling BoolCombine with the mode. Calling BoolCombine alone would lose the negation swap. The comment needs rewriting to match. I should also look for other places that compare against And.

Tests should cover the four cases. Any with Equal passes on one matching stage. Any with NotEqual fails when any stage is equal. All with Equal needs every stage to match. All with NotEqual passes when some stage differs. Also check a term with no operator, where PropertyOperator is null and no swap happens.